The embedded music player can't be created from the shell it belongs to. Nothing subscribes to the media element's open, end and failure events or to the clock tick, and its visual root stays empty. Tracks never start, advance or report errors, and no controls appear.

Today HoopMusicPlayer exposes Position, Element and the Changed event, but nothing sets up its state. The shell field is never assigned. Open, Ended and Failed are never attached to player's MediaOpened, MediaEnded and MediaFailed. Tick is never attached to clock. The root panel never receives the media element or any controls. I will add a constructor that takes IHoopShell, so callers must supply the shell that CheckOwner and the rest depend on. It wires the three media events and the timer, then adds player and the compact controls from BuildControls(compact: true) to root. The media element has to sit in the visual tree for playback to work, so adding it to root is required, not just cosmetic.

The file also needs explicit usings for System.IO, System.Windows, System.Windows.Controls and System.Windows.Media. Other files are gaining the same imports, so the project probably no longer supplies them globally. Callers that create the player need a look to make sure they pass the shell. A test should check that opening a track raises Changed and that a failed track is reported.